When the app starts with a stored access token that the account service refuses, for example because it has expired, the account manager tries to report this to the crash reporter. At that point the crash reporter is not yet configured, so the report is lost. The account manager received it while it was still null. Refused sign-ins at startup should reach crash reporting like any other problem, and the app should still renew the token with the refresh token so the user stays signed in.

Today the constructor builds the pins and queue managers, then the account and cloud association manager, then the store. Crash reporting is configured much later, after the news feed manager. The existing comment explains why: the additional logs include the replay writer's text, and replayWriter is only created in ConstructAndConfigureStore. So ConfigureCrashReporting takes an IReplayFileWriter parameter and waits for it. The cost is that ConstructAccountAndCloudAssociationManager captures crashReport while it is still null, and anything the account manager reports at startup goes nowhere.

Moving the store earlier is a bigger reordering, because the store depends on the account manager. Instead I move ConfigureCrashReporting up so it runs just before the account manager is built, and drop the replay writer parameter. AdditionalLogs is already a lambda that is evaluated when a report is made. It can read the replayWriter field at that time instead of capturing a parameter, and by then the store will normally have set the field.

One edge case: a crash report made between crash reporting setup and store construction would find replayWriter still null. GetText() would then throw inside the log builder, so I should check whether to guard that. The caller also has to stop passing replayWriter, and the comments need updating.

A test should start with an expired stored token and dispatch the login-on-startup action. It should then check that the refresh token changes, that the user stays signed in, and that the crash reporter's last report contains InvalidTokenException. That last check proves the account manager now holds a live crash reporter.